Several calculations carry explicit numeric casts that change nothing: the tap-difficulty formula, the high-score leaderboard submissions, and the background sizing code. They clutter the code and suggest conversions matter where they don't. The redundant conversions should go so the arithmetic reads plainly, while the computed difficulty, reported scores and background dimensions stay exactly the same.

In `PlayerController`, `Spawner.timeDifficulty` is computed as one plus `circlesTapped` over `100.0f`, with `circlesTapped` cast to float first. Because the divisor is already a float literal, the division happens in floating point anyway, so 50 taps still give 1.5 without the cast. The two `ReportScore` calls, one direct and one inside the sign-in success callback, cast `score` to `long`. `score` is probably an integer type that widens to `long` implicitly, so that cast adds nothing either. I need to confirm its declared type. If it were a float, dropping the cast would stop the code compiling rather than change behaviour, so the compiler settles it.

The same cleanup belongs in `DrawBackground`. One float operand is enough for the `Original` ratio. In `PixelPerfect`, `height` is set from `Screen.height` just above, so truncating it to `int` before multiplying by 16/9 was a no-op, and 1080 still gives 1920. I'm not doing anything larger, such as restructuring these formulas, because the goal is readability with identical results. A test should pin the difficulty at a known tap count, the submitted leaderboard value, and the background width and height for a sample screen and texture size.